Editing an Outlook.com calendar timeline whose stored calendars include the same URL twice fails: looking up a calendar's colour throws, and the save fails. Duplicate URLs should not break editing or saving. Such a calendar should simply keep the colour of its first stored entry.

In the Outlook.com calendar wizard, the colour lookup for a URL reads the edited timeline's OutlookDotComCalendars and calls SingleOrDefault on URL equality. When the same URL is stored twice, SingleOrDefault throws. The existing comment says CreateOrUpdateTimeline catches that, so the whole save fails over what is only a colour choice. Duplicates can exist in stored timelines, so the lookup has to tolerate them rather than assume uniqueness.

I could de-duplicate the stored list or reject duplicates on save. Either one changes stored data or blocks users who already have such timelines. Switching to FirstOrDefault is the smallest change. It gives a defined result: the first entry's colour wins. The no-match case still returns null and falls through to the existing default path as before. I'll replace the stale comment with one stating the first-entry rule. A test should build an edited timeline with two entries sharing a URL but differing in colour. It should check that saving succeeds and the first colour is used.